The particle code is very hard to read because the animation and character fields it relies on have names that carry no meaning. Some are two-letter names such as cj, cw, cy and ct, and others are single unusual glyphs. Frame counters, draw layer, world position, body height, width offset, opacity and rotation all look alike. Anyone changing loop behaviour, pickup collision or trail drawing has to work out each field's purpose by hand. Give these fields descriptive names throughout, with gameplay and rendering exactly as they are today.

Most of the state the particle class works with comes from the Animation base class. The player is a Plays, which is probably also an Animation, given the casts. `Reset` compares one glyph-named counter against another, ࡧ against ࠄ. It then rewinds ࡧ to 0 for motions 0, 1, 6, 7 and 8, to ࠄ - 3 for motion 9, and to ࠄ in the default case. Only after working through that do I see that these are the current frame and the total frame count. The spawn helpers all set ࡏ = 1, which is a draw layer. The homing and pickup logic reads `Win.player.cj` and `ࡗ` as the player's world coordinates, and ࢴ is the body height paired with `xBody`. In drawing, `cw = -100` shrinks the shadow's width, and `cy` and `ct` are the per-point opacity and rotation angle of the trail.

The problem is purely one of naming. These names say nothing about what the fields hold, so every reader has to rebuild their meaning from how they are used. Comments next to each use would drift and still leave the declarations unreadable. The right fix is to rename the declarations in Animation and Plays to what they mean. That gives curFrame, totalFrame, drawLayer, worldX, worldY, yBody, widthAdd, opacity and rotateAngle, plus the rest of the Animation and Plays fields that are touched at the same time. Every use site then follows, including this file. Because `yBody` pairs naturally with the existing `xBody`, the body box reads symmetrically in the collision call.

Nothing about behaviour should change, so the logic stays as it is. The motion-9 rewind keeps its `- 3`. Motions 6 and 7 still return early without touching `finished`. The pickup test still requires `!hit` and increments `Win.soulCount` once per hit. The attract-range arithmetic and the trail alpha formula `10 + i * 12` are also kept as written. The constructor's reset of the frame counter to 0 keeps the same value under its new name.

These fields are internal or public, so every file that touches them has to be updated together, or the build breaks. That is also how I'll find the stragglers. Other files already in scope need the same treatment: the kill and level-up code uses the player's experience, level and max MP, and the drop code uses world position. I also need to confirm that no new name collides with a member already declared in a subclass. Praticle must not define its own curFrame or drawLayer, and Animation must not already declare `type`, `level` or `exp`. A same-named field in a derived class would hide the base one with only a warning rather than fail to compile. Separately, renamed fields referenced from script text or reflection by string would not be caught by the compiler, and that still needs a look.

I'm also renaming the `Animation(string s)` constructor parameter to `fileName` to match its siblings. That one is local and can only affect callers that pass it as a named argument.

A test should show that the game behaves the same before and after the change. For `Reset`, three things matter. Motion 9 lands on totalFrame - 3 once the end is reached. Motions 6 and 7 loop back to frame 0 without setting finished. Unknown motions clamp to totalFrame. For the soul particle, an overlap with the player's box raises `soulCount` by exactly one and spawns one spark at the player. For drop items, the attract check still uses the player's world position offset by the camera.